Event listeners registered by SpawnDrone are never actually unsubscribed when the object is destroyed. The cleanup code builds fresh lambdas that match nothing in the dispatcher, so the old callbacks stay subscribed. After a scene reload or restart, events such as OnSelectDrone, OnGameOver, OnRestart, OnStartGame and OnUI can still run against a destroyed component. That causes errors and duplicate behaviour. OnUI is not even in the cleanup list. The same defect shows up in other managers. SpawnDrone should leave no listeners behind once it is destroyed, so reloads behave cleanly.

Right now Start registers five listeners on EventDispatcher.Instance, each as an inline lambda that calls OnSelectDrones, GameOver, OnRestart, OnUI or OnStartGame. OnDestroy calls RemoveListener with newly written lambdas of the same shape. In C# each lambda expression that captures `this` produces a new delegate instance. Removal probably compares delegates by equality, and the new instance will not match the registered one, so nothing is removed. On top of that, OnUI is never passed to RemoveListener at all. The net effect is that every SpawnDrone ever created keeps its callbacks alive in the dispatcher after its GameObject is gone.

The fix is to keep the exact delegate I register and pass that same reference to RemoveListener. I'll add private System.Action<object> fields, one per event. Start assigns each field and registers it, and OnDestroy unregisters each field, now including OnUI. I considered method groups instead of fields. But the handlers take an int or no argument, while the dispatcher's callback takes an object, so a small adapter lambda is still needed and must be stored. Storing the delegates is the simplest choice that keeps the cast to int where it is. I'm applying the same pattern in LevelManager, BackgroundScroll and GameObjectManager, and probably other listeners too, since they share the bug. Some of them also forgot OnRestart or OnGameOver during cleanup.

One edge case is a component that gets destroyed before Start ever runs, for example when its object is disabled or destroyed in the same frame. In that case the fields are null. Passing null to RemoveListener could throw or behave oddly depending on the dispatcher. I'll guard OnDestroy with an early return when onSelectDroneHandler is null. All five fields are set together in Start, so checking one is enough. Another point is EventDispatcher.Instance during application quit. If the dispatcher is destroyed first, accessing Instance might recreate it. That belongs to the dispatcher's code and needs a look, but this change doesn't touch it.

A test should create a SpawnDrone, let Start run, and destroy it. It should then post each of the five events and check that none of the handlers run. It should also confirm that destroying an instance before Start raises no exceptions.